The optimisation wizard has fallen out of step with the aggregation library's current API. It still uses an old aggregation-mode value for "no mode available". It also passes a single key to the base-area lookup, which now expects a set of keys. The wizard should build again and behave as before: report no mode when none can be read, and count the influencing building blocks the same way.

In the wizard, the property that reads the aggregation mode of the value column gives AggregationMode.Undefined in three places. These are when the column is not a ReferenceColumn, when the data table lacks the value column, and when reading throws. The enum no longer offers that value. The neighbouring command code now falls back to AggregationMode.None, so I use None in all three places and keep one meaning for "no mode". I add no extra handling; the try/catch stays as it is. Any caller that compares the result against the old value probably needs a look too.

For the building-block count, AggregationStructure.GetBaseAreaKeysIn is now called with a collection of keys. I wrap the single key in a one-element array and leave the guard alone: the chosen level must be a base of ast and must not be ast itself. The smallest change is to wrap the key here rather than add a single-key overload. A test should check that the count for one key is unchanged, and that a missing or unreadable value column gives None.